The battle player base class has many `if`, `else if` and `for` statements whose single-statement bodies sit on the next line without braces. This is inconsistent with the brace-always convention we want across the codebase. It is also easy to break: adding a second line under one of these conditions silently runs it unconditionally. Please bring this class in line by giving every such body explicit braces, with no change at all to behaviour. That includes spell setup and lookup, rune consumption and refill, army placement, slot tile lookup, effects, casting, and sprite bundle loading.

The class mixes two styles. Some control statements use braces, such as the outer `for` loops and the `if (placed.Length > 0)` / `else` block in army setup. Many others hang a lone statement under the condition. Examples are the `continue` when no spell prototype is found, the early `return` in `ConsumeSpell` when `unlimitedSpells` is set, and the three guards in `AddRunes`. Others are the `scene.ui.rageButton.UpdatePlayer(this)` call, the `continue`s in slot placement, the `Right`/`skip-- == 0` branches in `GetSlotTile`, the alive-army add, the effect application, `_hero.Cast()`, and the faction check before `PPSpriteBundle.Load`. Nothing is broken. The problem is inconsistency and the risk a later edit brings when someone adds a line under one of these conditions.

My approach is purely mechanical. I wrap each unbraced body in a block and change no expression, no ordering and no control flow. I could also turn some guards into inverted conditions or merge them, for example folding the `value <= 0` return in `AddRunes` into the earlier branch. I am rejecting that because it mixes a behavioural rewrite into a formatting change and makes the work harder to verify. The goal is that every method computes exactly what it does today.

A few spots need care so I do not alter semantics by accident. In `GetSlotTile` the `else if (skip-- == 0)` decrements `skip` only when the location is not `Right`. When I brace the `if`, the `else if` must still attach to it. The post-decrement must stay inside the condition and not move into a block, or the count of skipped tiles would change. In `AddRunes`, the clamp of `value` happens only when `refill` is false, and `refillMana.Add(value)` runs only when it is true. The order must be kept: clamp, then the non-positive return, then `runes += value`, then the refill record, then `RefreshSpecialButton()`. In `ConsumeSpell`, the unlimited check must still return before `runes` and `consumedRunes` are touched.

The loop bodies, in `ProcessLoadedArmy` copying `count` into `startCount` and in placing prebuilt stacks via `Build(this)`, just gain braces. Their loop headers keep their combined conditions, like `availableSpells != null && i < availableSpells.Length` and `effects != null && i < effects.Count`. Those still guard against null collections as before.

The request covers the whole codebase's convention, so other files probably need the same treatment. I would check whether an editor config or analyzer rule should be turned on so new code follows the convention automatically. That is a separate concern from this class, though. Here I stick to the methods that have unbraced bodies.

There is no new behaviour to test. The useful check is that existing battle tests still pass unchanged. If coverage is thin, I would pin down a few behaviours. `AddRunes` without refill clamps to `maxRunes - runes` and does nothing when the result is non-positive, and with refill it records the amount. `ConsumeSpell` leaves `runes` untouched under `unlimitedSpells`. `GetSlotTile` returns the last non-null tile for the right side and the tile after `skip` non-null tiles otherwise. `GetSpriteBundle` returns null for an unknown faction. Those cover the branches where a misplaced brace would most plausibly change results.